A component that contains a ModelExtensionFile in its Files list only round-trips through the path-based Deserialize. The Stream overload of Deserialize cannot read such a file, and Serialize and SerializeToArray cannot write one. A component loaded from disk with a model extension file therefore cannot be saved to a string or byte array, or read back from one. Every read and write entry point should handle ModelExtensionFile the same way, so components move freely between forms.

Right now only the path-based Deserialize builds its XmlSerializer with ModelExtensionFile passed as an extra type, and the comment there says so outright. The Stream overload, Serialize and SerializeToArray each construct new XmlSerializer(typeof(Component)) with no extra types. XmlSerializer has to know derived types up front. So a Files entry whose runtime type is ModelExtensionFile probably makes serialization throw. On reading, an element carrying the derived xsi:type is probably rejected or not read as the subtype.

The fix is to pass the same extra-types array at all four construction sites and rewrite the comment to say every overload registers the type. I could add an XmlInclude attribute on the base file type instead. But the existing code already uses the constructor argument, so staying consistent is the smaller, less surprising change. A shared static serializer is another option, but that changes more than the problem needs.

The Stream overload's rewind and validation settings stay as they are. The round-trip test should add a ModelExtensionFile to the component before SerializeToArray, then read it back through the Stream overload. It should assert that the entry comes back as a ModelExtensionFile with its DataModel intact, here "OrdersModel". The existing string, XmlDocument and stream equality checks then also cover the write path with the derived type present.